When several photos are saved to the phone at once and the device rejects some of the saves, the batch stalls and the remaining photos never get saved. The batch should keep going past failed saves, so that later photos still reach the device gallery.

The batch save coroutine in MediaGallery lets at most about four native saves run at once. It waits while numCurrentlySaving is above 3. That counter only drops when SaveCompleted reports success, so a failed save keeps its slot forever. After four failures the loop spins and every later image is skipped. I'll make SaveCompleted release the slot on failure as well. I'll also record the failure in a saveFailed flag, reset when each batch or single save starts, so the batch ends with the SaveError popup instead of silently looking fine. The single-image and video paths should skip the "finished" popup and sound when that flag is set. While I'm in the loop, I'll dispose the WWW and destroy the loaded texture unless it is the one on full-screen display.

The test selects five photos and makes the fake native share fail the first four saves. It then checks that exactly one file, IMG_0001.jpg, lands in the device gallery. That only holds if failed saves free their slots so the fifth save runs. The test resets FailingSaves in a finally block so it can't leak into other tests.